Several test classes each define their own private copy of the same sign-in helper: fetch the user login page, post the user name with Continue, and return the browser. Some also copy an end-user login helper with a hard-coded user name and password. Tests should share one sign-in routine, so that a change to the login form only has to be made in one place.

In P020Tests, a private static SignIn(string user) creates a new Browser and gets LoginUser.aspx?form=user. It then posts txtUser and btnContinue and returns the signed-in browser. The same body is repeated word for word in at least three other test classes. One of them also has SignInEndUser, which logs in through LoginEUser.aspx with a fixed "enduser"/"enduser" pair. Keeping these copies in sync is the problem. I'll move the logic onto Browser itself as static Browser.SignIn(user) and Browser.SignInEndUser(user, password). Passing the end-user credentials as parameters means the caller no longer relies on a hidden default. A shared base class for the tests would also work, but the helper belongs with the browser type, and these classes already differ in what they carry.

In this file I delete the local helper and change both call sites, for "analyst" and "Admin", to call Browser.SignIn. Each file that held a copy gets the same edit. The Dictionary usage that remains in the test bodies probably still needs its using directive. The new Browser methods have to post exactly the same fields as the old copies did. That way the existing assertions, such as finding "P020 printer jam" on UserProblem.aspx and checking the label move in the saved form XML, keep passing unchanged and show that the login behaviour is the same.